Every class builds its static logger through a factory method whose name, `_x_____x_xxxxx__xxx_xx`, is unreadable. This makes logging setup hard to follow and search for. The factory should expose a clear, descriptive method name. All callers, including ToDoListManager, should use that name so that logger creation is easy to read and find.

ToDoListManager initialises its static `Logger` by calling `_x_____x_xxxxx__xxx_xx` on the `__xxxx__xxx__xx____xxx_` factory. It passes the result of `DecodeString` with two encoded arguments. Many other classes use the same pattern: FileHelper, RText, LinkConversion, CalendarSelectionWindow and several other classes. I'm renaming the factory method to `GetLogger`, the conventional name, rather than adding a wrapper beside it. A wrapper would leave two entry points, and the unclear one would stay in use. The rename keeps the argument list as it is. Each call site still passes the same decoded string, so the logger names do not change.

The factory definition itself has to be renamed too. Every caller must switch in the same change, or the build breaks. I'll search the whole solution for the old identifier, because it is reached through different qualifications: fully qualified with `WelreLio.`, starting from `__x___x___xx__x_x_xxxxx.`, or starting from `_x_xx_x_xx__x_x_xx_x_x_`. Reflection or string-based lookups of the old name probably don't exist, but they need a look. A compile of the solution is the main check. A simple test could confirm that `GetLogger` returns a non-null logger for a given name.